In the template editor under Mono, deleting the last templates in the list breaks things. If I create a template and then delete the last two entries one after another, the editor's list and the main window's template dropdown get out of step with the actual templates. Their position can end up past the end of the list, so after closing the editor the remaining templates may not show or apply properly. After deleting, both lists should show exactly the templates that remain. Applying a remaining template, such as "Night texture", should still work on a selected material.

Right now `UpdateTemplates` in `MaterialTemplateEditor` clears `lstTemplates.DataSource`, sets `DisplayMember` to "Name", and assigns the same `_templates` list again. It then selects the requested item and calls the selection handler. The main form does the same with `tlstiTemplates.ComboBox` after `dlgTemplateEditor.ShowDialog()` returns: it nulls the source and rebinds `this._templates`. The comment there already says that reassigning the same list does not refresh the combo. Clearing first was meant to force the rebind. Under Mono that is not enough. The binding for the same list object seems to keep its old position. Once templates are deleted and the list is shorter, that position is past the end, which probably explains the broken selection.

The simplest fix is to bind a fresh copy, `_templates.ToList()`, each time. A new list object gets its own position, so the stale index cannot carry over. I considered resetting the position through the binding context or forcing SelectedIndex, but that depends on how the platform manages currency and feels fragile. A copy is cheap, since template lists are small. With a new object each time, the null assignment in the editor is no longer needed. Because the controls now hold copies, anything that reads templates must still go to `_templates`, not back through the DataSource. I still need to check whether any code does that. The selected items are the same `MaterialTemplate` instances, so `SelectedItem = selected` keeps working.

Edge cases: deleting the last entry when the selection is on it, and deleting twice in a row so the list shrinks below an earlier position. The built-in "Night texture" template has to survive and still apply.

The test should save an extra template file and open the form. It selects the second combo entry, so the combo's position is 1. Then it opens the editor and makes a new template "t1" from a checked property. It should check that the editor list reads "Night texture", "t0", "t1". Then it selects and deletes the last item twice, answering Yes each time, and checks that only "Night texture" remains. After close, the combo should hold just that entry, and applying it to the first material should set `EmissiveTexture` to "a_LM.png". Under Mono each dialog needs its own timer, and failures are captured so the dialog still closes. The temporary files must be deleted in a finally block.